The scripts no longer compile against the shared content-type enum: the local files adapter still refers to a "Link" media content type, and the enum as it is now defined probably has no such value. Remote-only content (YouTube videos and plain URLs) must still bypass local download handling. Otherwise those entries would be treated as downloadable files and synced or deleted as if they were on disk.

Right now `LocalFilesAdapter` special-cases two media content types, `Link` and `Url`. In `ToLocalFile`'s switch, those two set both `LocalPath` and `Url` to `mediaContent.Path`, because they have no download location. The list builder also skips them, so they never become `LocalFile` entries. As the enum is defined now, the remote-only kinds are `Youtube` and `Url`, so `Link` probably no longer resolves. I'm not adding an alias back into the enum. Instead I'll point both spots at `Youtube`. That keeps the meaning, which is "streamed from its path and never downloaded", and keeps the switch and the filter agreeing with each other. If only one were renamed, a YouTube item could be given a local path yet still be listed for syncing.

The same rename has to happen in the sync and delete-date filters, which exclude `Link` and `ConfigurationMenu`. Other enum renames, such as the activation, backend and download-mode values, are needed elsewhere for the project to build. The comment above the case still says "Link"; it's worth a look. A test should check that a `Youtube` item gets `LocalPath` equal to `Url` equal to `Path`. It should also check that the list builder drops `Youtube` and `Url` entries but keeps every other type.